Several native calls and one vehicle model are written as negative decimal numbers forced through unchecked casts to Hash or VehicleHash. Because of this, the values cannot be matched against the usual native and model hash references, which list them in hex. A maintainer who wants to know what a call does, or to check that it is the right one, first has to do the conversion by hand. These values should be written in their normal hexadecimal form, without unchecked, across the mod. The game must behave exactly as it does now.

The reset path for the player and the cop van setup both call natives through odd casts like unchecked((Hash)(-3987576718521648088L)). The clown van comes from unchecked((VehicleHash)(-831834716)). These are signed literals whose bit patterns are the intended unsigned hashes. They work, but anyone reading them has to reinterpret two's complement in their head. The same values repeat across files: the two per-ped calls show up for the player, the SWAT peds and the clown crew, and the van model is used both for the player's start vehicle and for the clown vehicle constructor. So a single mistaken value would spread quietly.

I plan to write each one as an unsigned hex literal with a plain cast, such as (Hash)0xC8A9481A01E63C28 and (VehicleHash)3463132580. For every pair I check that the new value has the same bit pattern as the old signed one; for example, 3463132580 is 2^32 minus 831834716. The code already uses named members like Hash.SET_VEHICLE_COLOURS and Hash.STOP_CAM_SHAKING. I would rather not depend on whether the library version in use exposes names for these particular natives and the model, so raw hex is the conservative choice.

Dropping unchecked only compiles if each constant fits the enum's underlying type. Hash is probably ulong-based, which makes the large hex literals (typed as ulong) convert cleanly. VehicleHash is probably uint-based, which would let 3463132580 fit. If either type were signed, the compiler would reject the constant, so a clean build confirms the assumption. The other file, where the clown vehicle constructor creates the van and sets up each ped, needs the same edits so that every occurrence agrees. I also want to search the project for any remaining unchecked hash casts.

Nothing at runtime should change. The check is a successful compile, and then in game a reset still puts the player in a clown van with the same model. The player, the cop van SWAT peds and the clown crew should all still get both per-ped calls with false. The two calls that take 1000 on reset should also behave as before.